In the local folder picker, selecting a folder that sits inside an expanded parent does not update selection correctly. The highlight can be missing from the chosen folder, and a previously selected nested folder can stay highlighted. Only the tapped folder should show as selected, at any depth.

Today ItemHolder_OnSelected returns early for non-directories. Otherwise it walks ItemList and sets IsSelected to true only where the AbsolutePath matches the tapped node. Then it calls NotifyDataSetChanged and raises OnItemSelected. ItemList is probably a flattened or top-level view of what is displayed, while the real structure lives in ItemTree, with children under InnerFileDetails. Nested nodes that are not reached through ItemList never get their flag cleared or set. So stale selections survive, or the new one never sticks.

I'll iterate ItemTree and recurse through InnerFileDetails with a small static helper that sets IsSelected on every node by comparing paths. This clears all other nodes and marks the match wherever it sits. The recursion has to skip nodes whose InnerFileDetails is null, because unexpanded or leaf nodes may not have that collection. A test should select a folder two levels deep after selecting another nested folder, then check that exactly one node in the whole tree has IsSelected set.